On the work page, each part has a library button, but clicking it does nothing. The work stays in or out of the user's library whatever the user does. The button should save the work to the library when it is not saved and remove it when it is. The work's saved state should follow each click, so users can manage their library from a part row.

Today LibrarySaveToggleCommand on the item view model is a get-only property, and nothing ever sets it. The button on an instrument row is bound to a null command, so clicks go nowhere. Each owner knows best what "save" means for its own rows. On the work page it means saving or removing the edition, which the page's SaveCommand already does. So I make the property settable and document that the owner hands it in. The work view model then sets it to SaveCommand when it builds each InstrumentViewModel. The playlist view model has the same dead button. It gets its AddToPlaylistCommand, cast to IMvxAsyncCommand. That cast itself checks that the command really is async. Building a second toggle inside the item view model would duplicate logic that already exists and could drift from the page's IsSaved.

The Mac UI test extends the existing work page flow. It first waits for edition.IsSaved, because the saved state probably loads asynchronously. It then clicks the row's viewCommandAddToLibrary and waits for IsSaved to turn false. It also asks ILibraryService directly whether the "ed-mozart-525" edition link is still in the library, so it pins the real store and not just the flag. A second click must put the work back, which also leaves the library as the test found it.